In search mode, a camera placed in the search display and stopped at a point in time shows its frame correctly. Changing the number of divisions, say to four and then to nine, leaves its new tile blank or dark instead of showing that frame again. The new grid has a clean overlay, and nothing holds the old tile contents, so the still image is lost until the user moves the tracker. The views should be drawn again at their current time after every change of divisions. A regression test should cover this.

When the layout changes in search mode, the form already re-fires displaySearch_OnDisplayChangedEventHandler with DISPLAY_ACTION.DISPLAY_CHANGE_LAYOUT. It does this only when the display is not in panorama, RequestSearchFrames is set, the selected item is not maxLayout, and searchState is E_STATE_IDLE. That handler evidently does not ask again for the frame at the views' time. A view that is paused sends no further frames by itself. So the newly built tile stays empty: the new grid's overlay is clean, and no backup holds the old tile contents.

The form already has a flag for this case, isRequestSetPos, which marks that frames must be requested at the set position. The narrowest fix is to set this.isRequestSetPos = true just before the layout-change event is re-fired, inside the same condition. I don't want to add a second request path or force a tracker event from the layout code, because the flag probably already drives the set-position request and nothing else. How the flag is consumed downstream, and whether it gets cleared, still needs a look.

Most of the work is the test. The existing drag-and-drop live test already builds its drag inline: press on Camera 2 in the tree, step out of the tree, move in small steps over the target screen's BackgroundRect, release. The new search test needs the same gesture onto displaySearch screen 0, so I lift it into a helper, Drag(tree, display, screen). The live test then calls it with screen 1.

The new test takes a few steps. It records the search display's DisplayLayout first. It connects the lobby and activates buttonSearchMode. It then waits until WorkMode is SEARCH and timerCurrentTimeChanged is disabled, so the current-time timer doesn't move the tracker under me. After the drag, it finds the view number. It selects that view's row through SelectedChannelsMask and sets PlaybackTrackerGlobalPositionInUTCSeconds to ten minutes ago. That time is floored to a whole minute measured from ENV_CONSTS.UTC_START_DATE, so it can be compared exactly. Calling GenerateOnTrackerChangedEvent then makes the view show that frame. I wait for LastFrameTimeInUtcSeconds to equal that value, which confirms the starting state before any layout change.

Next, the test invokes menuItemDIV4_Click and then menuItemDIV9_Click on the form. Doing them one after the other matters, because the bug would return on the second change if the flag only helped once. I can't check frame time alone, since the attribute may keep the old value while the tile is blank. The real symptom is what's on screen, so the test samples one screen pixel at the centre of the view's tile with CopyFromScreen. It asserts brightness above 0.2, with the menu item name as the failure message.

There are edge cases. The ten-minute-old time must exist in the recording served by 127.0.0.3, and a camera image that happens to be very dark would fail the brightness check. I also need to restore the layout and disconnect the lobby in a finally block so that later tests start from the same state.